The two-note MIDI fixture and the "connect to COM3, then open the MIDI file" steps are copied into several test classes. The copies already drift from each other, and one doc comment is wrong about the note count. I want one shared helper that every test class uses, so the scenario stays the same everywhere.

Today the test class CarteTests holds its own private deux_notes array and a private Connecter_et_convertir. The helper sets port.Text to "3", calls connexion, answers the OpenFileDialog1 with deux.mid written by EcrireMidi, and clicks Ouvre_midi. ConversionTests has a second deux_notes copy with the comment on timing (two half-second notes, C then D). One of its tests repeats the same connect steps inline and goes through Ouvrir rather than RepondreFichier plus PerformClick. The summary in CarteTests says "29 notes", which does not fit a two-note file.

I am moving both into the Banc module as Public members, next to EcrireMidi and RepondreFichier, which they already depend on. I am keeping the timing comment and writing a correct summary. I am not building a base class, because Banc is already the shared place for helpers. Both test classes then drop their copies, and the ConversionTests case calls Connecter_et_convertir. That switches it from Ouvrir to the menu click, so it now goes through the same menu path as CarteTests. The existing tests should still give the same lines and card bytes.